Three small behaviours in the main window need to be made reliable and kept that way. Cancelling the folder picker should leave the folder field empty instead of filling it. Choosing a visual style should leave only that style's button checked, not the earlier ones too. In the layout grid settings, a width typed into the number box should be kept when the user moves straight to the height box. Today these can go wrong without anyone noticing, and they lead to wrong paths, confusing style buttons and lost grid sizes.

The browse test only covers the case where a file is picked and the folder text becomes the relative path under "pictures". Nothing checks what happens on Cancel. The style loop only asserts that the clicked button is checked, so a button left checked from an earlier pass goes unnoticed. Nothing covers the grid width and height IntegerInputs at all. I need to check the form code for each of these. My guess is that the browse handler writes the text whatever the dialog returns. The style buttons are probably not cleared as a group. The IntegerInput probably commits its typed text on a validation or leave path that is skipped when focus moves to a sibling input.

I check each one in the tests rather than in the form code. For the browse case, I add a Cancel before the successful pick, which also shows that the later pick still works. For the styles, I compare every button's Checked with i == j on every pass, so both a missing check and a stale check fail.

The grid test opens the layout page with layoutButton and turns on showGridCheckBox so the inputs are live. It activates the form, focuses the width box's inner control and types "8" into its text child. Then it moves focus to the height box, pumps messages with Application.DoEvents, and expects gridWidthInput.Value to be 8. Indexing the inner controls depends on how IntegerInput is built, so I need to check that Controls[0] and its Controls[1] are the editing parts. Each test closes its form when it is done.